The chromatogram window has several loose ends. Closing it leaves it attached to the batch's current-retention-time notifications, so closed windows pile up and keep reacting. Moving the current retention time elsewhere should scroll the plot while the user is working in the window, but nothing happens when a control inside it has focus rather than the form itself. Unticking "automatic library search" starts a full library search and lineup pass as if it had been ticked. The progress dialog from that search is never released. I want each of these to behave sensibly.

Today the constructor subscribes `CurrentRtChanged` to `_batch.CurrentRtChanged`. `OnClosed` removes the list-modified and undo-stack handlers but not this one, as the comment in the constructor admits. Every window that is shown and then closed therefore stays referenced by the batch and keeps receiving the event. The fix is to unsubscribe in `OnClosed` next to the other two handlers. I'll also update both comments. I'm keeping the subscription in the constructor and not moving it to OnLoad, because the pairing with OnClosed is what matters. A test can open and close the window twice and then check that the batch's event field is null again.

`ScrollToRt` returns early unless `_instance?.Focused` is true. A Form's `Focused` is true only when the form itself holds focus. In practice the plot or a grid inside the form has it, so the guard almost always bails out. `ContainsFocus` covers the form and any descendant, which is the intended meaning of "this window has focus". The disposed check after it stays as it is. A test should focus the plot control, call `ScrollToRt`, and check that the visible X range moves to centre on the requested time with the configured width.

`cbAutoSearch_CheckedChanged` saves the settings and then unconditionally searches every peak without hits and rebuilds lineups. That work belongs only to ticking the box, so after `SaveSettings` I'll return when `cbAutoSearch.Checked` is false. Saving still happens in both directions, and the `_settingsLoaded` guard still suppresses everything during load. A test should untick the box with automatic search enabled, then assert that the setting is now false and that a peak's `Lineup` remains null.

`FormProgress` is shown with `ShowDialog`. A modal form closed that way is hidden but not disposed, so I'll dispose it right after the dialog returns. It is modal, so the search has finished by then. A `using` block would also work, but an explicit dispose after `ShowDialog` keeps the rest of the method unchanged.